Several stream-processing routines, along with the flag setter, are hard to read. Each one ends by turning the boolean result of FlushBuffer into a status code through a temporary variable and an if/else with a negated test. SetFlags does the same to store each bool argument as a 0/1 int. The boilerplate hides the real logic, makes the functions look more complicated than they are, and invites mistakes when someone edits one copy and not the others. I want these spots written in a short, direct form that reads at a glance. Behaviour, return codes and the stored values must stay exactly as they are.

The same shape repeats all through this part of the module. A routine updates the counter at offset 24 of a structure, then calls FlushBuffer with the segment, the stream and a size: a parameter, a literal 8u or 16u, `pending` or `left`. It declares `int result`, tests `!FlushBuffer(...)`, assigns 2 in the true branch and 0 in the else branch, and returns `result`. So a successful flush gives 0 and a failed one gives 2. Other exits in these routines return 3 directly, so the status codes are plain ints that callers probably compare against fixed values.

SetFlags follows the same verbose pattern. For each `bool` argument (marshalled as U1) it declares an int, sets it to 0 when the flag is false and 1 when it is true, and writes it to offset 56 or 60 of the writer. Both mappings are just conditionals spelled out long-hand, with the negation on the wrong side of the reader's intuition.

I plan to collapse each flush tail into `return FlushBuffer(segment, stream, X) ? 0 : 2;`. Flipping the negated condition means swapping the arms, so true maps to 0 and false maps to 2, which is what the current code does. For SetFlags I write `first ? 1 : 0` and `second ? 1 : 0` straight into the two offsets. I considered a small helper such as a FlushStatus wrapper, since the flush-and-map shape appears in at least six places. But the call sites differ in the size argument, and a helper adds indirection to pointer-heavy code for no real gain, so I keep the mapping inline. A `Convert.ToInt32(bool)` call would also work for SetFlags, but the ternary is clearer and avoids the method call.

The edge cases are about ordering and evaluation. Each routine adds to the offset-24 field before the flush, and that order must not change: the flush may read the updated counter. The ternary evaluates FlushBuffer exactly once, as the if/else did, so side effects happen the same number of times. In SetFlags the two stores still go to offsets 56 and 60 in the same order. A `bool` coming through U1 marshalling that is nonzero but not 1 is still treated as true by the conditional, so it is stored as 1, same as before. I leave the rest of each routine untouched, including ProcessNextTag's buffer-space check against 8u and the 16u check in the later routine.

Nothing else needs to move. Callers see the same return values and the same memory writes, and no signatures change. I should still search for any other copies of the `result = 2 / result = 0` pattern elsewhere in the file and bring them in line, so the style is consistent. That is optional, though, and does not affect correctness.

For tests, I would pin down that each affected routine returns 0 when FlushBuffer succeeds and 2 when it fails, ideally with a segment state that drives both outcomes. I would also check that the offset-24 accumulation is the same before and after in each case. For SetFlags, all four combinations of `first` and `second` should give the matching 0/1 ints at offsets 56 and 60.